The header-based authentication helpers use local variable names that say nothing, or the wrong thing, about what they hold. The header tag read from the turnkey settings is called `hRoot`. The value of the Authorization header is called `headerName`. A temporary in `GetHeaderContent` is called `msAuthHeader` even though the method returns any header. Anyone reading or auditing the authentication path has to decode these names before they can follow the logic. I want the names to describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup in the controllers.

The class has three entry points: `Check`, `CheckGetUser` and `CheckBasicAuthForRest`. `Check` and `CheckGetUser` read `TurnKeySetting_HeaderBasedAuthenticationTag` into `hRoot`. If that value is not empty, they look up the header with that name through `GetHeaderContent` and wrap the result in a `LocalIdentity`. `CheckBasicAuthForRest` fetches the "Authorization" header into `headerName` and passes it to `SysUserManager.CommonAccount_TryLoginBasicHeader`. `GetHeaderContent` copies `headerValues[0]` into `msAuthHeader` and then returns it.

None of these names matches what the variable holds. `hRoot` is the configured header tag, not a root of anything. `headerName` holds the Authorization header's value, not its name. `msAuthHeader` suggests Microsoft-specific auth in a generic helper. I rename the first to `headerTag` and the second to `authorizationHeader`. In `GetHeaderContent` I return `headerValues[0]` directly, because the temporary adds nothing. I considered pulling the duplicated tag-read-and-lookup from `Check` and `CheckGetUser` into a shared helper. I decided against it because it would change structure in authentication code, and the goal here is readability only.

Nothing about control flow changes. The `IsNullOrEmpty` guards, the `transfer != null` check, and the `headerValues != StringValues.Empty && headerValues.Count > 0` condition stay as they are. These are all locals, so no callers or other files depend on the names. The companion cleanup in the controller file does the same kind of thing: `appName` becomes `dataDirectory`, `oldthreadculture` becomes `sessionId`, and a redundant cast is dropped.

Because the behaviour is identical, any tests should pin down the existing contract rather than anything new. `GetHeaderContent` returns the first value when a header is present and null when it is absent. `Check` and `CheckGetUser` do nothing when the tag setting is empty and produce a `LocalIdentity` when the tag is set and the header exists. `CheckBasicAuthForRest` skips the login attempt when there is no Authorization header. A clean build plus these cases should be enough.